The machine-name property reports the adapter description of the first interface that is up, not the host name it claims to give. The local IPv4 address property throws when the host has no IPv4 address. Both should return a usable value or null and not crash.

Right now the name property finds the first network interface whose OperationalStatus is Up and returns its Description. That is an adapter label, not a DNS host name, so anything that shows or records it as the machine name gets the wrong thing. I keep the "an interface is up" check as a gate. When one is up, I return Dns.GetHostName() in place of the description, and when none is up I still return null. I don't try to read a name off the adapter, because no adapter property stands for the host name.

The IPv4 property resolves the host entry and takes the first InterNetwork address. On an IPv6-only host, FirstOrDefault gives null, and the .ToString() call then throws. A null-conditional call makes it return null in that case, which matches the null the property already returns on its earlier exit. Callers probably need a look to make sure they handle null. Tests should cover a host with no IPv4 address, where the result is null, and check that the name property equals Dns.GetHostName() while an interface is up.